The shared base library's WPF and base namespaces now live under Quatero.Basis. The waiting-window class it provides is now EvrovanWarteFenster, with its animation enum alongside. The statistics data code still references the old Belletra names, so it no longer compiles against the library. It needs to build against the renamed library again.

This file imports Belletra.Basis and Belletra.Basis.WPF. In StatistikReorg it creates a BelletraWarteFenster and starts it with BelletraWarteFensterAnimationen.Laufschrift and the text "Umsätze werden ermittelt ...". It starts the window asynchronously before the long-running ExecuteNonQuery. Since the library renamed those namespaces and types, the fix here is a straight rename: point both imports at Quatero.Basis and Quatero.Basis.WPF, and use EvrovanWarteFenster and EvrovanWarteFensterAnimationen. StartAsync, the message text and the command timeout stay exactly as they are. I'm deliberately not adding aliases or wrappers that keep the old names alive; other files in the project are being moved the same way.

Not everything moved. Belletra.Basis.Logging and Belletra.Basis.Variables are still imported under the old root elsewhere, so I rename only what the library actually relocated. The Vorgaben import stays as is. A successful build is the main check. Beyond that, a quick manual run of StatistikReorg should confirm the waiting window still appears with the Laufschrift animation while the rebuild runs.